Take out the special handling for bare primitive arrays, such as the 24-char factory name, that sits in the serializer just ahead of the list-block case. Bare arrays should go back to whatever handling follows. The rest of the serializer should stay unchanged.

Today, any array whose element type is primitive is caught by a branch ahead of the IList branch. A char[] is narrowed to one byte per char, and anything else is block-copied raw using Buffer.ByteLength. I am backing this out as part of a wider rollback. The connect path goes back to an IPEndPoint, with no DnsEndPoint detour. The scan test copes with the socket package's session sometimes never reporting a connect that completes at once by scanning a second time.

The IList branch still excludes Array, so after this a bare array is no longer caught by either branch. Where it ends up depends on the branches after these two, and I still need to check them. I also need to confirm that the factory name is carried some other way, probably inside a struct handled by an earlier branch, and not passed bare. A test should check the exact byte layout of a record that contains the 24-char name, and check that the AMP mode list still goes out element by element.